Callers of the list helpers keep writing their own bounds-clamping and null checks. They need to fetch an element at an index that may fall outside the list, and to ask whether any element matches a condition. A null or empty list should give a harmless default.

The list extension class has a helper that returns a first element, and one that gives a random valid index, returning 0 for an empty list. There is nothing for reading at an index that might be out of range, and nothing for a predicate-based membership test. So callers probably clamp by hand or guard against null each time. I'll add two small extension methods on IList<T>. The first returns default(T) when the list is null or empty. Otherwise it clamps a negative index to 0 and an index at or past Count to Count - 1. The second is named Contains but takes a Predicate<T>. It returns false for a null list and loops by index rather than going through LINQ.

Naming it Contains might clash with List<T>.Contains(T) when T is itself a delegate type. Call sites like that still need a look. Tests should pin the behaviour down for null, empty, negative, over-range and in-range indices. They should also check that Contains returns false for null and stops at the first match.